RSA encryption in this class pads the last block with zeros up to the full 110-byte block size. Decryption then returns a buffer the size of every block, so zero bytes come back at the end of the result. Callers have to strip them with TrimEnd('\0'), and the example program and the tests do this today. For binary data that really ends in zero bytes, stripping them corrupts the result. I want RSA encrypt and decrypt to round-trip data exactly: the text or bytes that come out of decryption should be exactly what went into encryption, with no extra zero bytes at the end.

Both encrypt methods split the input into blocks of Step1 bytes. They allocate each block as a full new byte[Step1] and copy only as many bytes as remain. This means the last block is padded with zeros before it is encrypted. The decrypt methods do the reverse. They allocate decryptedData as loopLen * Step1 bytes and copy each decrypted block into it. Then they either UTF8-decode the whole buffer or return it as it is. Any short final block therefore leaves zero bytes in the result, either as padding that was encrypted or as unused space in the buffer.

I could strip trailing zeros on the way out, the way the AES decrypt path currently does. That loses real data that ends in 0. Instead, I size the last plaintext block to its true length, using Math.Min(Step1, length - i * Step1), so no padding is ever encrypted. On decrypt, I track how many bytes were actually produced: i * Step1 plus the length of the last decryptedBlocks. The string path then decodes only that many bytes, and the byte path resizes the array down to that length.

The RSA decrypt methods also accept ciphertext made with an arbitrary key pair. A full middle block is assumed to decrypt to Step1 bytes, so the running length is i * Step1 plus the current block's length. The AES byte decrypt has the same trimming bug and should take the count returned by cs.Read instead. The example and the tests must stop calling TrimEnd('\0') and should encrypt an unpadded last block the same way the class does. The tests should cover a 110-byte block plus a short "hello" block and check the exact result from both Decrypt and Decrypt2. They should also check that AES round-trips { 1, 0, 0 } unchanged.